On the printed community health check form, the care/guidance text for each visit column does not land where the template expects it. It should sit on the fourth template line, the blank underline below the three check options, inside its own visit's column. Instead it appears offset, overlapping marks or drifting out of its column. This happens in all four visit columns. Each column's care text needs to print in its own column, starting on the intended line, so the printed record stays readable and matches the paper template.

In each of the four visit-column sections, the care text is drawn with DrawString using "\n\n\n" prefixed to m_strCare_vchr, so it drops three lines and lands on the fourth template line. The rectangle it uses is rec1, but rec1 is a working rectangle that has just been used to place the "√" marks for the options above. Its X and Y at that moment depend on which option was drawn last, or on none being drawn. So the three-newline offset is measured from whatever position rec1 was left in, not from the top of the column. That is why the text wanders.

The fix is to reset rec1 just before each care-text call. X goes to the column's left edge: 290, 410, 530 and 650 for the four columns. These match the grid lines drawn at 410, 530, 650 right after, and the 780 used next in the last section. Y goes to intHeight - 10. That puts the top of the block at a fixed spot, so the three newlines always reach the fourth line. I am keeping the newline trick rather than working out a pixel Y for the fourth line, because the comments and the template already assume it. Width and height of rec1 stay as they are. Whether they fit the column width still needs a look.

Later drawing that reuses rec1 must set its own position. The last section sets X to 780 right after, but its Y should be checked too. A print preview with different option combinations, including none checked, should show the care text always in its column on the fourth line.